Call sites meaning "no related screen" pass different EnSetrr members: `none`, `Nothing`, `Undefined`, `NULL`, `No_One`, `nothing`, `NotSet`, `None`, `NotDefined`, `Unknown_`, `NothingSpecified`. One screen's constructor must use the same single "none" value as the others. Comparisons against "none" then behave the same everywhere.

The constructor of FormSpecsDaftarKup passes EnSetrr.none as the ninth argument to the base form-specs constructor. That argument sits beside a false flag, so the screen means "no related screen" there. Elsewhere the same idea goes by many names. The catch is that code comparing against one sentinel can quietly miss the others. CheckPermission, for example, only treats its ESetrr as unset when it equals the value it defaults to. The project is settling on EnSetrr.هیچکدام as the one "none" member, and this file needs to follow.

I could map `none` to هیچکدام inside the base constructor instead. That would leave the scattered aliases in place, so the data itself stays inconsistent. I'd rather change the call site. I should check whether `none` still has other users before anyone thinks about removing it. A test should confirm this form still builds and passes هیچکدام through. It should also confirm the IsSum handling in the constructor is unaffected.